Two things in mail import handling need pinning down. Deleting a mail import by an id that does not exist should fail clearly with "The mail does not exist" and must not run any update. Listing the tasks a mail can be filed under for a job should only read tasks from a job the current user has access to. Both need test coverage so they cannot quietly regress.

The mail module handles a DELETE for MailImport and a GET for MailImportMoveTypeRequest, and neither behaviour is covered by tests yet. For the delete, I want to check that an unknown id, 5 against the test host's connection, raises an InvalidOperationException with the exact message "The mail does not exist", and that no command starting with UPDATE is issued first. If the service soft-deletes by updating without checking that the row exists, that is the gap. Whether the current code already throws this message still needs a look. The test checks the command log, not just the exception, so a partial write cannot slip past.

For the move-type lookup with ReferenceType 2 and ReferenceId 12, I want to check that exactly one query reads FROM JobPlan and that it joins or filters on EmpJobAccess. I also want it bound to refid 12 and userid 1, which is probably the test host's default user. Checking the bound parameters, not literal values in the SQL, also makes sure the ids go in as parameters.